When GetJALNEVIKLoadData fails because no account matches, the ErrorMessage header runs two messages together with no separator. It reads like "LastName JonesRefGUID is empty". The messages should be separated so clients and support staff can read them. The test should expect the separated text.

In the handler's failure branch, when no RefGUID is resolved, the code sets Status to "Failure" and appends "RefGUID is empty" straight onto ErrorMessage. If an earlier step already wrote something like "No Account found for AccountNumber 1002, LastName Jones", the two strings join with no delimiter. The test currently asserts that joined string, so it encodes the bug. I'll add "; " before the appended text only when ErrorMessage is not the empty string. Always adding a separator would leave a stray leading "; " when nothing came before. This assumes ErrorMessage starts out as "" and not null, which probably needs a quick look.

The test for the not-found case should pin the exact text "No Account found for AccountNumber 1002, LastName Jones; RefGUID is empty". The no-rows case keeps its current expectation. A case where ErrorMessage starts empty would confirm there is no leading separator.